The diagnostics code has small maintenance snags. One loop walks test categories up to a hard-coded 7, which silently goes wrong if the category enum changes. The search routine also uses a clumsy copy variable. The code should be clearer and track the enum, with no change in behaviour.

The loop that groups tests by category runs `i` from 0 through 7 inclusive, and the magic number is meant to match the last value of `eTestCategory`. If someone adds or reorders a category, the number goes stale and categories get skipped or phantom ones get iterated. Bounding the loop with `(int)eTestCategory.NONE` ties it to the enum. That assumes `NONE` is the last member and that its value is the intended upper bound, which I probably need to confirm in the enum definition so that category counts stay identical. A test should check that every category's tests still appear in the output.

In the search method, a `test` variable is declared outside both branches, and each `foreach` iterates `test2` and then assigns it to `test`. The outer variable is never used after the loops, so I can name the loop variable `test` directly and drop the declaration. `display` stays. Highlighting and filtering should behave exactly as before.